The window tests are awkward to write and leave state behind. Each test types an amount into the main window by hand, builds the month data file path itself, and has to remember to close its window. If an assertion fails first, forms stay open and global settings carry over into the next test. Amounts typed as fixed text also depend on the machine's decimal separator. I want window tests to start clean every time. Entering an amount should be one call, just as a user would do it. There also has to be a way to test full-version behaviour without writing any file.

Right now the helper module offers, among others, `Ereignis`, which invokes a protected event method through reflection, and `Enter`, which sends a key press for character 13. `StartTests` does everything else inline. It sets `cmbEinKat.SelectedIndex`, fills `txtEinBetrag`, calls `Enter`, builds the path `HBDaten\E_year_month.hb` by hand and calls `f.Close()` at the end. That close never runs when an assertion fails. The open form then stays in `Application.OpenForms`, and settings such as `StandardEinstellungen.Vollversion` stay set for whatever test runs next.

I'm adding an abstract `FensterTest` base class that implements `IDisposable`. xUnit disposes the test class instance after every test, so the cleanup runs even when a test fails. `Dispose` copies `Application.OpenForms` with `ToList`, because closing a form changes that collection. It closes the forms in reverse order, so dialogs opened later go before the main window, much as happens when the program ends. Then it sets `Vollversion` back to False. Cleanup in a base class beats a try/finally in every test, because the many new `HauptfensterTests` get it just by inheriting.

`Eingabe` wraps the user's sequence. For expenses it first clicks `rdbAusFix` or `rdbAusVar`, because the category choices probably depend on that selection. Then it sets category and subcategory, types the amount and presses Enter. `MonatsDatei` builds the month file path with a given prefix. `Betrag` formats a Single with `CStr`, which uses the current culture's decimal separator. A value like 250.5 then reaches the text box the way a user on that machine would type it. A literal "250.5" would be misread under a comma culture. Whole numbers can stay plain strings. `Vollversion` turns the mode on in memory only and calls, by name and through reflection, the form's parameterless non-public setup methods that its Load would run in that mode. Dispose resets it.

The new tests need one production fix. `frmEintragAendern`, in the "AusgabenVar" branch, walks `KategAusVar` without checking it, and that array is Nothing when no variable categories exist. That case needs a guard. The tests should check the following: the entered rows and formatted sums, such as "250.50" and "260.00"; that a zero amount is rejected; that delete only happens after answering Yes; that a change moves an entry into another month; and that the start settings survive a restart when column widths aren't saved.